The drag handling in the pet selector uses vague local names: `fenter` for the ray distance and `vDelta1` for the drag offset. The names do not say what the values mean, which makes the drag code harder to read and maintain. Rename them to say what they hold, matching the other coverflow selectors. Drag behaviour must not change.

In the press handler, the pet selector casts a ray from `UICamera.lastTouchPosition` and samples it with `ray.GetPoint` at a zero float named `fenter`. The drag handler does the same, then subtracts the current point from `_vDragingStartPosition` into `vDelta1`. It scales that delta's x by 0.1 onto `_vPressOnPosition.x` and keeps the selector's current y. `fenter` reads like a leftover from a plane-intersection call, but the value is just a distance along the ray, always zero here. `vDelta1` hints at a numbered series that does not exist. I'll rename them `fDistance` and `vDragDelta`, the same names I'm giving the matching code in the character selector. `UIPelnevanSelector` already uses `fDistance`, so the family stays consistent.

This is a rename only. The arithmetic, the 0.1 factor and the axis mapping stay exactly as they are. I am not folding the delta into a shared helper in the base `UIPelnevanCorverFlow`. The pet selector writes to x and the character selector to z, so that needs its own look. For testing, it is enough that the project compiles and that drag-to-scroll on the pet selector moves the same way as before.